The conversion routine that walks source folders and uploads messages to Gmail, IMAP servers or Notes still refers to the old names for the shared Gmail service, the IMAP server, port and login, the server-type switch, the cancel flag, the log folder, the dialog title and the Notes session and database. Those names are being renamed throughout the form class, so this file no longer builds and would drift from the state the other parts set. This file should use the same shared state so that a run connects with the details the user entered and stops when they abort.

Today this part of the conversion logic reads a set of class-level fields under their older names. It takes the Gmail service from gmailService_Global. It connects the Chilkat and MailBee clients and builds the Aspose ImapClient from textBox_IMAP_Server_Global, intUncPortNum_Global, textBox_To_Account_Global and textBox_To_Password_Global. It chooses between Aspose and MailBee by testing intUncAccessMode_Global against 0 and 1. It checks and sets bTerminateAction_Global to stop the loop. It titles the retry dialog with DialogBoxInfo, names the MailBee log from str_CkLog_Abs, and creates Notes documents and streams from Cab1 and Session1. It also checks for Gmail labels through GmailFolderExists.

Elsewhere in the class the same state is moving to clearer names. The validation routine now fills imapServer and imapPort. Its other fields have names whose purpose is unclear. The IMAP setup code now connects with imapServer, imapPort, imapUser and imapPassword, switches on m_destination_mail_server_type, and logs to strLogFolder when bCkEnableLogging is set. Once those renames land, every old reference here stops compiling. Worse, a leftover duplicate field under an old name would compile but silently hold nothing. So I am mapping each old name to the member the rest of the class now uses. That means imapServer, imapPort, imapUser and imapPassword for the connection, m_destination_mail_server_type for the client choice, and isCancelled for the stop flag. It also means windowTitle, strLogFolder, notesDatabase and notesSession, and GetLabelid for the label lookup. I am not keeping aliases or wrappers. The point is one source of truth per value, and a second name for the same thing would invite the same drift again.

A few spots need care beyond a plain rename. The Gmail service field now shares its name with the local gmailService variable in this method, so the assignment has to read this.gmailService. Otherwise it would assign the local to itself. Convert probably now resolves to some member or type in scope rather than the framework class, so the Base64 call needs the fully qualified System.Convert. The other IMAP file does the same for ToInt32. Whether a member called Convert really exists is worth a quick look.

The server-type values keep their meaning. In the other file, m_destination_mail_server_type equal to 0 builds the Aspose ImapClient, and the branches here keep 0 for Aspose's ExistFolder path and 1 for MailBee. The Abort choice in the AbortRetryIgnore dialog still breaks out after setting the flag. It now sets isCancelled, and the per-message check near the .msg branch reads that same field. I still need to confirm that the Stop button and thread setup write isCancelled, so that a user cancel really reaches this loop.

The renamed members also have to exist with compatible types. imapPort must be an int for the MailBee Connect and the ImapClient constructor. GetLabelid must keep the same signature as the old label check, with a bool result and the category passed by ref. notesDatabase and notesSession must be the Notes database and session objects. Every other partial file that still uses the old names has to move in the same step, or the class will not build.

A test should pin down that a run reaches the server and port set by the validation step, for the fixed hosts and for the custom entry with its parsed port. It should check that choosing Abort in the retry dialog ends the loop. It should check that the MailBee log file is written under strLogFolder when logging is on. It should also confirm that the Gmail path gets a non-null service rather than a self-assigned local.